Creating a new cloud game save, both when a new save is requested and through the save-game action, runs the screenshot capture for the save thumbnail at an arbitrary point in the frame. That is likely to give errors or a bad image. The screenshot should be taken once the frame has finished rendering.

At the moment MakeScreenshotAndSaveGameData is a plain method. It is called synchronously from the new-save path and from the save request handler. It takes Screen.width / 2 and Screen.height / 2 as a size and then, probably, reads screen pixels into a texture for the snapshot image. In Unity, reading the back buffer only works reliably after rendering is complete. Called mid-frame, the read can throw "ReadPixels was called to read pixels from system frame buffer, while not inside drawing frame" or grab an incomplete frame.

The usual fix is to make the method an IEnumerator that yields WaitForEndOfFrame before capturing. Both call sites then start it with StartCoroutine. One side effect is that the save now completes at the end of the frame rather than immediately. The cloudSaveLoading flag set before the call should probably tolerate that delay. Any other callers of MakeScreenshotAndSaveGameData elsewhere still need checking, because calling it directly would now do nothing. I'd check in play mode that the thumbnail is captured without errors.